In the control-file parsing routine of the Teamcenter Excel offline support client, the singleton control-file data object sits in a local named `instance`. The name hides what the object is in a long method. It should be renamed to say what it holds, with no change in behaviour.

The parse method gets the singleton from `ControlFileData.getInstance()` and stores it in a local called `instance`. It sets `CtlFileType` from `_controlFileType` near the top. Much later, after the columns are finalised and the parse-logger errors are copied into the response, it assigns `Columns`. With that much code between the two uses, `instance` tells a reader nothing about which object is being filled in. I'm renaming it `controlFileData` so the purpose is plain where it is used. Adding a comment or reading the singleton again at each use would be noisier and would not make the code clearer.

This is a rename inside one method, so the order of the assignments and the values written stay exactly as they are. I still need to check the rest of the method for any other reference to `instance`, such as in the column-translation step that follows, and update every one so it still compiles. No new test is needed. The existing parsing tests should pass unchanged, since `CtlFileType` and `Columns` on the singleton still get the same values.